The update tool cannot reach the registry center's CalmeVik web service at a configurable address. Its client needs an endpoint that defaults to the service registered on the local machine and can be changed in the app's config without a rebuild, so deployments can point elsewhere.

The Settings class in UpdateBRIMETEC.Properties currently exposes only the default instance, with no setting for the CalmeVik service location. A web reference client generated for the CalmeVikServer service reads its URL from a WebServiceUrl special setting. Without one, the address would stay hard-coded in the proxy. I add an application-scoped string property, UpdateBRIMETEC_CalmeVikClient_CalmeVikServer, defaulting to the local registry endpoint. Its name follows the namespace_folder_service pattern the proxy probably looks up. Application scope makes it read-only at runtime, which fits a deployment-time address. Marking it WebServiceUrl lets the designer tooling recognize it.

Other pieces have to match. The app.config probably needs a matching applicationSettings entry. The Settings.settings designer file must stay in sync. The proxy class under CalmeVikClient presumably reads this property in its constructor, and that is worth checking. A test should confirm that the default resolves to the local address and that a config override replaces it.